Several names in the pen settings code say something other than what they hold. The field that stores the handler for the parent form's FormClosing event is called FormClosedHandler, as if it handled the separate FormClosed event. In the pen status callback, a local named penName actually holds the pen serial. In the configuration list, a delegate named printText refreshes list items and prints nothing. Please rename these so each name matches what it holds or does, with no change in behaviour. Misleading names like these make the event wiring easy to misread.

The control creates a FormClosingEventHandler wrapping ParentForm_FormClosing and subscribes it to ParentForm.FormClosing, and Unsubscribe later detaches it. The field holding it is named FormClosedHandler. Windows Forms has a separate FormClosed event that fires at a different point, so the name suggests a subscription this code never makes. Further down, the branch that compares args.Data with _currentPenSettingsInfo.GetPenSerial() stores the data in a local called penName, even though the comment right above it says the data is the pen serial. The configuration list view uses the same FormClosedHandler pattern, and its UpdateStatusInfo builds an Action named printText that walks lbConfigurations items and is itself handed to InvokeOnOtherThreadIfRequired.

I rename the field to FormClosingHandler, penName to penSerial, and printText to refreshItem. I keep the field rather than subscribing with a method group, because Unsubscribe detaches the handler through that field. I rename the field the same way in both classes so the shared pattern reads the same everywhere. Every use of each field goes with it: where the handler is created, the += in InitializeData and Load, and the -= in Unsubscribe. Any other place that touches FormClosedHandler still needs a search. Since the fields are private, no code outside each class should depend on the old names.

Nothing about behaviour changes. The null-ParentForm caveat described in the comments stays exactly as it is. A test only needs to confirm that closing the parent form still runs ParentForm_FormClosing, and that a memory-info event for the current pen's serial still triggers UpdateMemoryInfo.